The transfer operation names are used inconsistently across the sync, activity, notification and baseline code, and some of them do not match the operation set. The sync run code still refers to a "Movedown" operation. Every part of the code should use one vocabulary so it builds and behaves consistently.

The operation names are being settled on one set: Upload, Download, Move, Copy, DeleteRemote and DeleteLocal. The activity recorder, notifications and baseline recorder switch over from names like RemoteMove, CopyLocal, LocalDelete and MoveRemote. In this file, two places still pair TransferOperation.Movedown with other operations. The first is the owed-conflict switch, where it joins Upload and Copy in adding the normalized destPath. The second is SourceThenDestinationOf, where it joins Upload in returning LocalPath then RemotePath. Movedown is probably not in the settled set, so I drop it from both patterns rather than rename it.

Folding it into Move would be wrong, because Move takes its source from SourceRemotePath, not LocalPath. Anything unmatched in SourceThenDestinationOf falls to the default, which returns remote then local.

I still need to search the project for any other code that queues or matches Movedown.

Tests should pin down these mappings:
- Upload gives local then remote.
- Move gives SourceRemotePath then RemotePath.
- Download gives remote then local.
- Upload and Copy still owe their destination path.